Several test classes each set up the same "earn one crystal" board by hand, and the setups differ. ProgressTests has its own private helper that uses cells (0,0) and (1,0) with Block_04 and a red special. RuleTests inlines Block_01 and a black special, once at (0,0)/(1,0) and once at (1,1)/(2,1). One shared, consistent way is wanted, so crystal-earning tests all exercise the same scenario and future tests don't copy it again.

Right now ProgressTests has a private static EarnCrystal that clears the board, puts Block_04 at (0,0) and Block_red at (1,0), then swipes right with a wait of 3. RuleTests repeats the same idea inline, but it uses Block_01 with Block_black and an 8-second wait, and its cell coordinates differ between its two uses. The duplication and the drift make it unclear which scenario is the canonical "one crystal" move. I'll move the helper into the static Play class next to Clear, Put and Swipe. It keeps the Block_04/red pairing and the comment about the crystal flying to the bottle, and takes a wait parameter that defaults to 3, because RuleTests needs 8 for its star-up flow.

For placement I'll use (1,1) and (2,1) rather than the edge cells. That matches what one of the RuleTests setups already used, and it is probably less sensitive to board edges. The four ProgressTests call sites switch to the shared method and the private copy goes. The RuleTests blocks become calls with a wait of 8.

RuleTests changes from a black special to a red one. Its existing assertions should still check that curStar reaches 1, that maxCrys goes from 100 to 200, and that the level-4 transition happens. Those pin down whether the red-special crystal behaves the same there. The bottle fill fraction and saved crystal count in ProgressTests should still hold with the shifted cells.